In the example main scene the world map stands a short way in front of the camera. While an island is open, clicking anywhere on screen can land on a map diorama or its hint bubble, as if the map were open, and can start the map's dialogue or switch islands. The map should sit well away from the island and the clouds, the way the real scene holds it, so that only a camera turned to it can reach it.

Today the scene builder places the map under the root at a fixed distance along z, so the camera at rest looks straight at its dioramas. The map's raycast is only filtered by the WorldMap layer, so presses made while the island is open still reach map colliders. I will fix the layout, not the map's input logic: the fixture should mirror a scene where the map sits on its own, and the camera rig turns to the map's pivot when the map opens. Moving it along z only hides it from a camera at rest. A camera that is turned to the island from above and in front might still catch it. So I will raise it well above the world on y instead. Below the island is another option, but above is simply far from both the island and the clouds. The distance only has to be large. Probably the camera's far clip keeps it out of view too, but the test should show this rather than assume it.

The MapShape comment must change too, since colliders are now seen only by the camera turned to the map. The map test can no longer project targets through a camera at rest. Its release helper should first put the camera in front of the map's pivot, then press. A new check should sweep a grid of screen points with the island open, from the camera at rest and from one looking down at the island centre. It should assert that no diorama is hovered, that the mode stays Overworld, that the main island stays current, and that no dialogue opens.